When printing the medical record front page with the title labels turned off, the follow-up period (weeks/months/years) disappears along with the labels. It is patient data, not label text, and should print whether or not titles are printed. Only the label strings should depend on the title setting.

Right now the whole block is guarded by s_blnPrintTitle. That block builds stlPlanFlag from m_objDataArr[1], turning a value like "2;0;1" into "2周0月1年". It draws the two label rows, and it draws the period in bold at m_intLeftX + 40. The comment above the block says that when the flag is false, only the values are drawn. So a value that sits inside the title guard goes against the intent. Its own comment says the period prints only together with the label text, which is the bug. When the title is off, the period is lost.

I'll keep the block, drop the outer condition, and wrap only the two label DrawString calls in s_blnPrintTitle. The parsing and the bold period then always run. Splitting this way keeps the x offsets unchanged, so the period still lines up with the label gaps. An empty or unsplittable plan string should still give an empty stlPlanFlag, and that draws nothing. I'll fix the stale comment too. A test should print with s_blnPrintTitle false and check that the period still appears and the label rows do not.